The helper that splits a player's output into what each `show` command printed lives on the screen test class. Card, chest and ranking tests reach into that unrelated test class just to parse output. Move this shared parsing so every test suite gets it from a common place, without one test class depending on another.

Today `ScreenTests.Shows` takes a player's output, splits it on "scene 1-Menu:\n", drops the first piece and returns the rest. That gives one string per `show`, in order. It is public and static, so `CardTests`, `ChestTests` and `RankingTests` call it through `ScreenTests`. That ties those suites to a test class they have nothing to do with. It works, but it means the screen tests own a utility that everyone uses, and renaming or reshaping that class would break the others. `ServersFixture` is already the thing every one of these classes takes through `IClassFixture`, and it is where `Player` and `PlayerAs` produce the output in the first place. So that is the natural home.

I'll move the method unchanged, as a public static `ServersFixture.Shows`, and keep the same split string and the `Skip(1)`. Behaviour stays identical: output with no menu scene still yields an empty array, and indexing `[0]` on that still throws as before. A static member fits better than an instance method, because the parsing needs no fixture state. It also keeps call sites simple. Every caller needs updating: the `Menu` helpers in the screen and card tests, the restart check, the ranking rows, and the chest rewards regex. I should probably also search the rest of the project for any remaining `ScreenTests.Shows`. The existing tests pin this down: if they still pass, the move did not change the parsing.